Opening a SimpleWindow with the constructor that takes a close callback does not work properly. The callback never runs when that window closes. A second, throwaway window object is also built alongside the real one. The window should show once and call the given function when it closes.

The constructor that takes on_close_f has no initializer chain. Its body builds a fresh SimpleWindow through the seven-argument "simple_window" constructor and sets on_close_function on that temporary object. The instance the caller gets back never goes through the main constructor, so it is not set up. Its on_close_function stays unset, so the close callback cannot fire for the window the caller holds. Any side effects of the main constructor, probably showing the window, happen on an orphan object nobody references.

The fix is to chain with `: this("simple_window", ...)`, the same way the overload without the callback already does. The body then only sets on_close_function on this instance. A test should build a window through this overload and check two things: on_close_function on the returned object is the passed callable, and closing it calls that callable exactly once. I should also look at how the main constructor registers the window, to be sure only one gets created.